In the level selection screen, releasing a finger after sliding across the buttons still counts as a tap, so a swipe can trigger a button it only passes over. Leaving the screen before picking a level also overwrites the saved current level with whatever `levelNumber` starts at instead of keeping the saved one. Swipe releases should be ignored, and the saved level should survive going back.

In `LevelSelection.OnGUI`, the drag branch sets `isDrag`, but every other event type clears it. OnGUI runs once per GUI event, and layout and repaint events keep arriving during a drag. So by the time `MouseUp` checks the flag, a later non-drag event has usually reset it, and a drag's release is handled like a tap. I'll clear the flag only on `EventType.MouseDown`. A drag then holds until the next press, and that press clears it before its own release. The same pattern sits in `GetMoreHints`, which also listens for `DragUpdated` rather than `MouseDrag`, and in `HintsManager`. Both need the same fix, and that escape handler should use `GetKeyDown` so it fires once per press.

Second, `MouseUp` always copies `levelNumber` into `currentLevel` and writes it, even on a release over nothing or over a button that isn't a level. Before any level is chosen, `levelNumber` probably holds its default, so backing out clobbers the saved level. Instead of guarding that write, I'll seed `levelNumber` from `PlayerPrefs` at startup, so a release with no choice just saves the stored value again.

Tests should check two things. A slide from one button to another must not fire either button. Tapping Back after setting `currentLevel` to 3 must leave it at 3.